Device-setup and label-editing code is cluttered with conversions that do nothing: strings turned into strings, empty-string concatenation and a stray double semicolon. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change in behaviour.

When a module is set up, `hostname` and `version` are built by prefixing `details[4]` and `details[2]` with an empty string, while `mac` takes `details[3]` directly. The RampRates-adjacent collection initializer also ends with a doubled semicolon. The label user controls do the same kind of thing, calling `ToString()` on `TextBox.Text`, `MAC.Text` and label list entries that are probably already strings. None of this changes a value in the normal case, so I'll assign the values directly and match how `mac` is already handled.

The one real difference is null. Empty-string concatenation turns null into "", and `ToString()` on null throws. `details` probably comes from splitting a received string, so its entries shouldn't be null, but I still need to check that. I also need to confirm the label list element types are strings. A test should pin down that `hostname`, `version` and the textbox contents stay identical for typical device data.